Looking up the auto-config ID for a module ID only works for combined modules and the sub modules under them. A plain top-level module such as "GC" returns null even though it has its own auto-config ID, and a package with no combined modules returns null for everything. The lookup should find top-level modules too, with combined modules still matched first.

Today AutoConfigIDFromModuleID returns null at once when CombinedModuleCategory is null. Otherwise it matches on combined module IDs first. It then flattens every combined module's SubModuleCategory with SelectMany, and returns the first matching sub module's AutoConfigID or null. Top-level modules are never consulted, and the doc comment says so, so a module like "GC" that carries "AC_GC" resolves to nothing. Sub modules are also found only when they hang under a combined module.

I want to keep the combined-module check first so its precedence does not change. After that I hand off to FindModule, a module search that checks top-level modules before sub modules, rather than extending the count-then-First SelectMany code. I use the same search in the branch where there is no combined category, so those packages stop returning null outright. That search can come back empty, so both call sites need a null check before reading AutoConfigID. The doc comment also has to describe the new order. The test should now expect "AC_GC" for "GC" and still get "AC_Sub" for "Sub".